Changing the level of a working order from its details screen does reach the server, but the app then reports an error to the user instead of finishing quietly. An order row in the orders list also does not carry its market's settings type (CFD and so on), even though the market is known. The level update should complete with no error shown, apart from the usual offer to enable notifications, and each order row should expose the settings type of its market. A user who edits an order should see it simply succeed.

When the order repository fetches a single order by id, it asks the trades-and-orders endpoint and then maps the response straight through `_mapper`, whether it is a `StopLimitOrder` or a `TradeOrder`. The orders list gets its orders differently: it goes through `_activeOrdersAggregateFactory`, which attaches each order's market. My guess is that a stop/limit order mapped alone comes back without a usable market. Whatever re-reads the order after the update then fails, and the user sees an "Error while …" message even though the new level has already been stored on the server.

The fix I prefer is to send the single stop/limit order through the same path the list uses. I wrap `response.StopLimitOrder` in an `ApiActiveOrderDTO`, pass it to `ConvertToOrdersWithMarketAsync` with the caller's cancellation token, and take the one result from `GetSortedOrders().Single()`. The other option is to fill in the market after calling `_mapper`, but that would repeat lookup logic the factory already has, and the two paths could drift apart. I leave the `TradeOrder` branch on the mapper because the failing case is a limit order. The trade-order branch probably deserves a look later. `Single()` throws if the conversion returns nothing, but with exactly one DTO going in I expect exactly one order out.

The order presentation object's constructor sets `Order` and `Market` but never sets `MarketSettingsType`. I set it from `order.Market.MarketSettingsType`. This relies on the market being present, which the repository change is meant to ensure for orders fetched one at a time.

In the test, `LogInAsync` takes an optional writer for the console view and falls back to `TextWriter.Null`, so the other tests don't change. The edit test captures output in a `StringWriter`. It also checks that the single row reports `MarketSettingsType.CFD`, because the test places the order on a CFD market. Running the update may raise the offer to enable notifications, which would block the command. So the test starts `UpdateOrderCommand`, answers "answer 2" to put the offer off, and retries up to 100 times at 50 ms intervals until the command completes, the same pattern the cancel step already uses. It then waits on the command with a 20-second limit. Finally it pins down two things: the server holds the new level, and the captured output contains no "Error while".